The bridge module's native handle slot types have meaningless names: es, et, eu, ev, ew and ex. Anyone reading Module1's CopyHandle, AssignHandle and FreeHandle overloads, or the tests that call them, cannot tell which SharePoint bridge each slot belongs to. This makes review and debugging error-prone. The slot types should have descriptive names that say which bridge version each handle is for: V2, V3 or V4, and MOSS or WSS. Code and tests should then read clearly, with no change in behaviour.

Each handle slot is declared as an 8-byte NativeCppClass struct with no members. Module1's CopyHandle, AssignHandle and FreeHandle overloads read the slot as a raw 64-bit GCHandle value and allocate, retarget or free it. The overloads are selected only by the pointer type. So es, et and eu are what tell the V2 MOSS, V2 WSS and V3 MOSS overloads apart, and ev, ew and ex are probably the remaining bridges. The comments already speak of "the WSS V2 bridge interface" and "the V3 MOSS bridge interface", but the type names do not, and one summary even says "Same copy rule as for es", which tells a reader nothing.

I will rename the structs in place: SPV2BridgeHandle, SPV2WSSBridgeHandle, SPV3BridgeHandle, SPV3WSSBridgeHandle, SPV4BridgeHandle and SPV4WSSBridgeHandle. I will keep the attributes and Size = 8 layout exactly as they are, because the pointer arithmetic depends on that slot width. A wrapper type or alias would only add indirection, and it would leave the cryptic names as the real overload keys.

Every overload signature and doc comment that mentions the old names has to follow. The bridge module test's extern alias using line and its pointer casts also need updating. Any other callers across the project still need a look.

The test should keep pinning the same behaviour under the new name:
- CopyHandle gives a distinct handle that resolves to the same object.
- AssignHandle retargets only the destination slot and leaves the slot it was copied from resolving to its own target.
- Assigning a handle to a non-bridge object throws InvalidCastException and leaves the slot unchanged.
- FreeHandle zeroes the slot.